Discount forms and discount records set `DiscountTypeKey` with hard-coded integers (0, 1, 2, 3), while the matching `DiscountType` and display string are set from the enum. Nothing ties those numbers to `CommonModel.Enums.DiscountType`, so if the enum is reordered or given explicit values, the key silently drifts from the type it is paired with. Saved discounts and the edit picker would then disagree. The key should always match the enum value of the discount type it sits beside, in the add/edit discount flow and in the function-button discount paths alike.

Today the add/edit discount view model switches on a selection index. In each case it sets `AddEditDiscount.DiscountType` to an enum member, sets `DiscountTypeString` through `GetDiscountType`, and sets `DiscountTypeKey` to a literal: 0 for FlatOnSpecificItem, 1 for PercentageOnSpecificItem, 2 for FlatOnWholeSale, 3 for PercentageOnWholeSale. The new-discount path does the same, building a `DiscountForm` with `DiscountTypeKey = 0` beside `DiscountType = FlatOnSpecificItem`. The function-button handlers in another view model build realm `Discount` objects with the same literals next to hard-coded type strings.

The literals work only while the enum's numeric values happen to line up with those positions. That is an unstated coupling. The key is two facts written twice, and only one of them comes from the source of truth. I want the key derived from the same enum member already used on the neighbouring line. Then key, type and string cannot drift apart.

I could instead convert the `switch` index into the enum directly, or drop `DiscountTypeKey` and compute it from `DiscountType`. But the index is the picker position, not necessarily the enum value, so casting it would recreate the same coupling the other way round. Removing the field would reach into the realm model and anything that persists or binds to it, which is far more than this needs.

So in every assignment I replace the literal with `(int)` of the matching enum member. If the enum values are currently 0 to 3 in that order, behaviour stays the same, and I should check that before calling it purely a cleanup. The `case` labels stay as picker indices, since those describe the UI list and not the enum. The hard-coded `DiscountTypeString` values in the function-button paths still need a look, but I'm leaving them alone here.

A test should pin down that for each selection index, the resulting `DiscountTypeKey` equals `(int)` of the `DiscountType` set on the same form. It should also check that a freshly created form has a key matching FlatOnSpecificItem. For the function-button paths, each created `Discount` should carry the key matching its type.